When the code builds the gap objects between COMINIT bursts, it passes the gap index through an explicit numeric conversion that adds nothing. This makes the code noisier and hides what is being passed. The gap should be built from the counter directly, with the same behaviour.

In the loop that builds gaps between consecutive OOB bursts, each gap starts at the previous burst's endTime and ends at the current burst's startTime. The gap is then constructed with Convert.ToDouble(tempGapCounter) as its first argument. tempGapCounter is an integer counter that goes up by one after each gap. C# already widens an int to a double implicitly, so the explicit Convert call is redundant. It only makes the reader wonder whether some special conversion is needed. No other file changes, so the OOBGap constructor probably still takes a double or has a matching overload, and the value it gets stays the same either way.

I am passing tempGapCounter straight through and leaving the start and end times, targetOOBResponse and oobSignalCounterCOMINIT as they are. Casting with (double) would still be noise. Changing the constructor's parameter type is outside this tidy-up. Any other places that build an OOBGap the same way may be worth checking for consistency. A regression test should confirm that the gap indices, start times and end times for a sample COMINIT capture are unchanged.